Loading a saved project does not always restore it faithfully. When the form is in SVG mode and the project's SVG dpi differs from what the form shows, some of the remaining fields (cut margin, object offset, drawing filename and possibly the output type) come back with the old form values instead of the file's. After loading, every box and the output-type selection should match the file.

pushFormContent copies prjSettings into the text boxes one by one, and each assignment raises that box's TextChanged. The dpiSVGText handler, in SVG mode, calls fetchFormContent, which re-reads every box back into prjSettings. Because dpiSVGText is set in the middle of the sequence, that fetch copies the still-stale cutMarginText, objectOffsetText and drawingFilename contents into prjSettings. The following lines then push those stale values back, so the file's values are lost. The fetch probably also reads the radio buttons, so their state matters at that moment. Setting Text to an unchanged value raises nothing, which is why the bug only appears when the SVG dpi actually differs.

I could add a flag to suppress the handlers while pushing, but simply ordering the assignments is less intrusive. I set every other box first, then check the PNG radio if the project is PNG, then set the SVG dpi, and check the SVG radio last. When the fetch runs, everything it reads already holds the loaded values. CheckedChanged fires only on a real change, and those handlers rewrite the dpi fields, so I keep them around the dpi assignment in that order. The doc comment should explain this ordering. A test should load an SVG project whose dpiSVG differs from the form's and assert that all thirteen boxes and the SVG radio match the file.